When Steam fails to return current stats, the achievements provider logs an error but carries on and reports achievements as ready anyway. Also, if setting an achievement fails, nothing is logged. Both failures should be handled and reported, so problems are not hidden.

In the stats callback, a result other than k_EResultOK logs "RequestCurrentStats - failed" but then falls through to logging "Achievements ready" and whatever setup follows. That setup probably marks the provider usable, which is wrong when stats never arrived. The fix is to return early right after the error log. That keeps the failed state. It is better than wrapping the rest in an else, because the success path stays flat. Whether a retry is needed is a separate question that still needs a look.

When unlocking, the code only reports the case where SetAchievement succeeds but StoreStats fails. A false from SetAchievement, for example an unknown API name or stats not loaded, passes silently. I will add an error for !result ahead of the existing branch and keep the stored-locally message as the else case. A test should check that a failed stats callback does not log "Achievements ready" and that a failed SetAchievement logs the new error.